The insurance ruling form, frmVam_Bime_Hokm, should build cleanly alongside the other forms whose fields are being gathered into one place per class. Its main code file declares a long block of controls, grid columns, data classes, a search table and an id holder. Those members must exist exactly once across the form's partial parts, or the compiler reports duplicate definitions. The form needs a single authoritative set of these declarations so the project compiles and the form keeps behaving as it does now: same grids, columns, text boxes and data access.

The top of frmVam_Bime_Hokm currently declares, with no access modifier and no initializers, a large set of members. There are the DorlaRex.Cyvivan_TexBoxs boxes such as txtCod_Bime, txtNam_Bime, txtSagf_Bime and the txtDrsd_* fields. There are the DataGridViewX grids dgBime and dg1 through dg6, and the DataGridViewTextBoxColumn columns for each account group (the Cd_Moen_*, Cd_Tafsl_*, Name_tbl_Hesab_* and ID_tbl_Hesab_* families). Finally there are Bime_Class, s1_class, log_class, dtSearch and the int ID_tbl_Bime1. Directly after that block the file moves on to helpers like Sql_Text, so these declarations are the class's member surface.

The same reorganisation is happening to other forms in the project: frmEntegal_Beyn_Anbar, frmSend_BronSepari and frmBaha_Ba_Arzesh_Monsefane each get a partial part holding their constructor, data-class instances, tables and control fields. frmVam_Bime_Hokm is a partial class too. Once its members are declared in another part of the class, keeping them here makes every one a duplicate member, and the build fails. So the fix in this file is to drop the whole block and leave Sql_Text and the rest of the logic untouched. The class, its base Form and its namespace stay the same.

I could instead remove the declarations from the other part and keep them here. But that would break the pattern the other forms now follow, where fields and control references sit together apart from the logic. It is simpler to have one place to look for what a form holds. Trimming a few duplicates one by one is also worse. Splitting the set between parts makes it easy to lose track of which part owns what. Removing the whole block keeps ownership clear.

I need to be careful with the edge cases. Every name here is referenced from the logic below, so the other part must declare each one with exactly the same name and type. That includes ID_tbl_Bime1 as an int, not a long as the sibling forms use for their ids, and dtSearch as a DataTable. The columns matter too: the logic probably reads grid cells by column name or object, so a renamed or missing column would either fail to compile or, if it is only reached through strings, fail at run time. The removed declarations carry no initializers. Bime_Class, s1_class, log_class and dtSearch must therefore already be assigned somewhere before use, probably in the constructor or load handler. Whether the new declarations add initializers, and whether that double-creates anything, still needs a look.

Other things also need a look. The designer's InitializeComponent for this form must still find the control fields it assigns. Any `using` directives the removed block relied on, such as System.Data for DataTable, may now be unused here, or still needed by the remaining code. Other forms touched in the same sweep should get the same treatment, so the project as a whole compiles rather than only this file.

A test should pin down that the project builds with no duplicate-member errors and that the form still opens. The six account grids dg1 to dg6 and dgBime should show their columns with the same names. Saving a record should still go through Bime_Class and log_class as before. A quick check that searching fills dtSearch and that selecting a row sets ID_tbl_Bime1 would cover the non-control members whose declarations move.